The event accessors that hook the RGB shader classes wrap every reflection lookup in an explicit `(MethodBase)` cast before handing it to `HookEndpointManager`. This applies to the `GoblinArmyShader` constructor and its `ProcessLowDetail` and `ProcessHighDetail` methods, and the same pattern repeats in the Golem, Frost Legion and Gem Cave shader hooks and in others. The cast adds nothing, lengthens already long lines and makes the accessors harder to read and compare. I'd like these casts gone across the hook accessors, with hooking and unhooking behaving exactly as before.

Right now each `add` and `remove` accessor in this file calls `HookEndpointManager.Modify` or `Unmodify`. The argument is the result of `typeof(GoblinArmyShader).GetConstructor(...)` or `.GetMethod("ProcessLowDetail"/"ProcessHighDetail", ...)`, prefixed with `(MethodBase)`. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`. Both already derive from `MethodBase`, so the cast is an upcast the compiler would apply implicitly. It only adds noise to lines that already carry a full binding-flags mask and a parameter-type array.

Nothing is broken. The need is readability and consistency. The same redundant cast appears in the `GolemShader`, `FrostLegionShader` and `GemCaveShader` accessors. It also appears in the `Add`/`Remove` wrapper for `GoblinArmyShader`'s detail methods, and probably in more hook files of the same shape. So I want one mechanical edit applied everywhere: drop the cast and leave the lookup expression and the `value` argument untouched. I also considered pulling each lookup into a cached static field or a small helper, since every accessor pair repeats the identical reflection call. That would change structure across many files and is a separate decision, so I keep this to cast removal only.

The one real risk is overload resolution. If `HookEndpointManager.Modify`, `Unmodify`, `Add` or `Remove` has an overload that takes `MethodInfo`, `ConstructorInfo` or some other type that either return value converts to, removing the cast could quietly bind a different overload. I need to check the available signatures before trusting the compiler's silence. If only a `MethodBase` (plus delegate) overload exists, the bound call is identical. Null handling doesn't change either way. If a lookup ever fails and returns null, the cast passed null through before and passing it directly does the same. `System.Reflection` stays in use because of `BindingFlags`, so no using directive becomes unused.

Beyond this file, the edit has to reach every other hook accessor using the pattern, in both the IL-modify style (`Modify`/`Unmodify`) and the on-hook style (`Add`/`Remove`). Doing only some of them would leave exactly the inconsistency this is meant to remove. A text search for `(MethodBase)typeof(` should find the remaining occurrences. After that I'll confirm the project still builds with no new warnings.

For verification, the main check is that the build succeeds and the same overloads are bound. Behaviourally, a test should subscribe an IL manipulator to the `GoblinArmyShader` constructor hook and to each detail-method hook and confirm it is applied. Unsubscribing the same delegate through the matching `remove` accessor should detach it. The same round trip on one of the on-hooks (`Add` then `Remove`) would show both kinds of accessor still target the intended members.